Several pipe clients (the Java plugin wrapper, the Edge and FireFox connections, and the Transport pipe) each carry their own copy of the same late-reply handling. Each has its own counter, lock and reset-on-connect logic. That logic ensures the reply to a request that timed out is thrown away rather than answering the next request. Keeping four hand-written copies in step is error-prone, and a fix to one can easily be missed in the others. The behaviour should live in one place that all these clients share, with each client keeping exactly its current semantics.

Today every client keeps an int _staleReplies guarded by a _replyLock object. On timeout the client takes the lock and checks the reply event with WaitOne(0). If the event is set, the reply arrived just in time and is returned. Otherwise, if the request actually went out on a live connection, the counter is incremented. In the Java wrapper the condition is `sent`; in the others it is `isConnected`. The receive callback decrements the counter and drops the message while it is positive, and otherwise stores the reply and sets the event under the same lock. The connect callback zeroes the counter, because a new connection carries no reply to an earlier request.

I'll pull this into one small LateReplies class with three operations. TimedOut(event, sent) returns true if the reply is already there and otherwise counts an owed reply. Received(action) runs the store-and-signal action only when nothing is owed. Connected() resets the count. I prefer passing the store-and-signal step as a delegate over returning a bool. That way the store and the Set stay inside the helper's lock, exactly as now, so a reply cannot slip in between the WaitOne(0) check and the increment. Each caller keeps its own event and response field, so only the helper owns the lock.

Tests should pin down a few cases. One timed-out send on a connected pipe should drop exactly one following reply. A reply that is already signalled at timeout should be returned, not counted. A reconnect should clear owed replies. A send that never went out should not count.